WordsCount in DataRoutines returns wrong numbers: it counts literal letters "s" and "S" rather than words separated by whitespace. The quoted-value lookup that searches for a key without regard to case should also state its comparison mode clearly. Callers need correct word counts and the same case-insensitive lookup.

The WordsCount pattern is written "(((^s*)*S+s+)|(S+))" with no backslashes. The regex engine therefore reads s and S as plain letters, not as the whitespace and non-whitespace classes. A sentence such as "one two three" is counted by runs of capital S, which is clearly not what the method is meant to do. Escaping them as \s and \S gives the intended behaviour: each non-whitespace run plus its trailing whitespace is one match, and a final word with nothing after it is caught by the \S+ branch. I want a test that pins "one two three" to 3, and checks leading and trailing spaces, a single word, and an empty string giving 0. The doc comment mentions an exception, probably for a Nothing value, since Regex.Matches rejects null input. I leave that as it is.

In the lookup routine, InStr(StrToSearch, EntrySkad, 1) passes the compare mode as a bare integer. That form could also be read as the overload that takes a start position first, which makes the call unclear. Writing CompareMethod.Text keeps the same case-insensitive search and makes the overload explicit. A test should confirm that a key written in different case is still found. The other InStr calls nearby use the start-first form and stay the same.